Asset bundle updates appear to work only once per session. After the loader applies one new published config, a later update to a newer version is not reflected. Bundles from a second update should load, and the reported version and text content should match the newest published config.

The existing test in Part016Tests covers one update. It publishes config version 4, which bumps "Texts" to version 4 while "More" stays at 3. It checks that the loader requests the config twice and then fetches only en/V4/Bundled/Texts.assetbundle, and that "hello again" is served. Nothing checks whether a second update in the same session is applied. A second update probably goes through state that is only reset or compared correctly on the first pass, but I still need to look at how the loader records its current version and its per-bundle versions after each update.

I want the loader fixed so each update is handled on its own, not through a special case for "second update". The test should publish config 5, leave Texts at 4 and bump More to 5 with "more again". It should then assert that loader.AssetBundleVersion is 5, that TextOf("More") returns the new text, and that m_Errors stays empty.